frmDiario opens with no month selected and a year of 0 behind the year spin, which displays 1900. Changing either field makes its handlers fail. The form should open showing the current year and month, so both fields can be changed safely and then tested like the other forms.

Today frmDiario's load sets mCurrentDate to Date.Now and then turns the control events back on by clearing mIgnoreControlsEvents. It never fills the year spin or the month field. Any change to either field therefore runs its handler against year 0 and an empty month. The masked-field test list in MaskedFieldsTests skips frmDiario's year spin for exactly this reason, and a comment there explains the gap. The fix belongs in the form, not in the test. While events are still being ignored, I set year.Value to mCurrentDate.Year and month.EditValue to mCurrentDate.Month, so the handlers don't fire during setup.

Once the form opens on real values, the comment excusing the year spin is no longer true, so I drop it. Whether the spin actually joins the tested fields still needs a look. In AnalysisJobsTests, after btnPrevius_Click loads the data, the test should press btnNext_Click and then set year and month to the data's month. It should assert that the same appointment count loads again, which pins down that both handlers work from the defaults.